The password field on the sign-in form never shows its "Your password" hint, because the text box covers it. Also, after the eye reveals the password, pressing it again does not mask it. Both should work: the hint shows until typing starts, and the eye toggles back and forth.

The field paints its placeholder in OnPaint, inside the field's own rectangle. The TextBox sits on top of that rectangle and is opaque, so the hint is drawn and then covered. I will make the placeholder a real Label in the field's Controls. It gets the field's back colour, sits over the box across the field's height, and is shown only while the text length is zero. Clicking it focuses the box. The paint-time placeholder code goes away. For the label to cover the box it has to be added before the box, so its child index is lower.

The eye has a second fault. IsPassword reads UseSystemPasswordChar. Once the eye reveals the text, that flag is off, so the field stops counting as a password field. The eye code behind "if (IsPassword)" then probably no longer draws or responds. I will make IsPassword also return true while _revealOn is set.

The test should pin down four things on the real form:
- the "Your password" label is visible at first,
- it sits above Input in z-order,
- it hides once text is entered,
- two mouse-downs near the bottom-right corner, where the eye sits, turn masking off and then back on.